The import field mapping dialog keeps its own copy of the source column names next to the entries in the import field combo box. The copy has to be cleared and refilled in step with the combo box, and it holds an empty first entry meaning "no assignment". Two copies of the same list can drift apart. The mapping should read and write the selected source column straight from the combo box. Selecting a target field should still show its assigned column, and should fall back to the empty entry when the current import has no such column.

Today the dialog holds a private List<string> ImportColumns whose index 0 is an empty string. The constructor seeds that empty entry. SetImportColumns clears the list, re-adds the empty entry, and appends every column name of the DataTable while it appends the same names to cboImportField. When a row in lvFields is selected, the code looks up IFE.AssignedField with ImportColumns.IndexOf and clamps a miss to 0 with Math.Max. When the combo changes, it maps SelectedIndex back through ImportColumns. The list is only a mirror of cboImportField.Items, so every change to how the combo is filled has to be made twice. That redundancy is what I want gone.

I drop the field, its seeding in the constructor, and its upkeep in SetImportColumns, whose loop shrinks to a single statement. On selection I first set SelectedIndex to 0 so the empty entry is the default. Then I set SelectedValue to the assigned field, so a column the import lacks leaves the empty entry showing, and I add a German comment to say so. In the change handler I read the assignment back as (string)cboImportField.SelectedValue instead of indexing the old list. With the list gone, System.Collections.Generic is no longer needed, so that using goes too.

The risky part is relying on SelectedValue for a combo filled with plain strings and no DataSource or ValueMember. I still need to confirm that setting and reading it really round-trips the item text in this setup; if it does not, the selection or the stored assignment silently breaks. A test should pin this down by filling the combo from a DataTable, selecting an entry whose AssignedField exists, one that is empty, and one naming a missing column. It should check the shown item in each case and check that picking a combo entry writes the column name into IFE.AssignedField and the list view subitem. The bUpdating guard still keeps the programmatic selection from writing back.